The packet message class is littered with the bare number 10 for the header length and 3 for the protocol-ID position. These values are repeated in the constructors, the size getter, the ID getter and setter, the write routine and every read overload. The receive code elsewhere has the same kind of literals. If the header layout ever changes, someone must hunt down each copy by hand, and missing one quietly corrupts packets. I want the header size and ID offset to be defined once and referenced by name. The wire format and all packet behaviour must stay exactly as they are.

Right now the packet class encodes its header layout through literals. Both constructors set m_nSize to 10, so an empty message already counts the header. GetSize reads the ushort at offset 0 and adds 10. SetID and GetID copy or read two bytes at offset 3. Write places payload at m_nWrOff + 10. Every Read overload reads from m_nRdOff + 10, and so does the string read that block-copies Len bytes. None of this is wrong today. The problem is that the same fact lives in more than a dozen places, and a reader can't tell that a given 10 means "header length" rather than some unrelated count.

The need is maintainability, not a behaviour fix. That rules out anything clever, such as computing offsets from a header struct or reworking how m_nRdOff and m_nWrOff are stored. I'll only swap the literals for names: Protocol.HEADER_SIZE wherever 10 means header length, and Define.MSG_ID_OFFSET for the ID position. Every offset must resolve to the same number it does now, so the bytes on the wire don't move. The offsets that are relative to the read and write cursors stay relative. Only the base changes from a literal to a name.

Types are the edge case I need to watch. m_nSize takes a bare 10 today, and the size result is cast to ushort after an addition. If HEADER_SIZE is an int, the assignment to m_nSize only compiles without a cast if it's a compile-time const, because constant conversion doesn't apply to a static readonly field. So I need to confirm it's declared const with value 10, and that MSG_ID_OFFSET is 3. In the BitConverter and BlockCopy calls the sum is an int index anyway, so nothing shifts there. The (ushort) cast in GetSize stays and still wraps the same way it does now.

The receive path in NetManager has matching literals. There is the 4096 receive-buffer default set in three places. There is the "fewer than 10 bytes buffered" check that ends dispatch. And there is the "size above 4096" guard before copying into m_pBuf. Those should move to Define.MSG_DEFAULT_SIZE and Define.MSG_HEADER_SIZE in the same pass. One thing bothers me: this class would use Protocol.HEADER_SIZE while NetManager uses Define.MSG_HEADER_SIZE for what is probably the same 10 bytes. Two names for one fact partly defeat the purpose, so I need to check that they agree, or at least that they can't drift apart. The 4096u comparison becoming a named constant also needs a look, so the unsigned comparison against sSize still behaves the same. The 65535 bound on m_dwRead stays as it is here. The comments that still say "10 bytes" and "4096" can stay accurate only as long as the constants keep those values.

There's also an unrelated literal in LoadingManager, the 0.00001f float-zero tolerance used to detect that SetLoading hasn't run yet. That will become Define.FLOAT_ZERO in the same sweep. It only needs the same value to keep the once-per-load behaviour.

A test should pin the layout so any change to the constants gets noticed. It should build a message, set an ID, and check that the two bytes at offset 3 hold it and that GetID returns it. It should write a mix of int, float, double, ushort and a string, then read them back in order and compare. It should check that GetSize equals payload length plus 10, and that a freshly cleared message reports a size of 10. A byte-for-byte comparison of a serialized packet against one produced before the rename would confirm the wire format is unchanged.